Cloning a protocol parser should give a copy that works on its own, keeps whatever message types were switched on or off in the original, and never touches the original's enabled-type settings. Today the clone may share or disturb the original's settings while it is built.

Right now Clone uses MemberwiseClone, so the copy's AvailableMessageTypes still points at the original's dictionary when InitProtocolMessageInfo runs. That method probably registers the default message types in that dictionary. If it does, it writes into the original's table, resetting its switched-off types or throwing on a duplicate Add. Only afterwards does the copy get a fresh dictionary, filled with Add. So the copy is filled from the original's table after init, and that table may already be altered.

I will give the copy its own empty dictionary before InitProtocolMessageInfo, so the defaults land only in the copy. Then I overlay the original's flags. That has to use the indexer, not Add, because the keys are probably already there after init. Keeping the old order and only swapping in a fresh dictionary earlier would not be enough. A test should switch off a type such as "Print batch", clone, and check three things: the clone leaves that type out when parsing, the original keeps its flags, and both parse on their own.